The order page's card checkout always sends the web view to one hard-coded Viva Payments host. That makes it impossible to point card validation at a different checkout environment, such as a sandbox for testing, without editing and rebuilding the app. I want the checkout host to be settable through a `VIVA_CHECKOUT_URL` environment variable, with today's production host kept as the fallback. This page also needs to build cleanly alongside the other pages being reworked. Its references to the app's localized resource strings and to the card helper must resolve to the intended types without ambiguity.

When the payment method is 2 (card), the send-order handler gets an access token and then an order code. If either call returns a non-zero status, it shows a card error built from `AppResources.CardError` and `CardErrorText`. Otherwise it sets `webView.Source` to a fixed production checkout URL with the order code appended as the `ref` query value. It then hides the loader, shows the web view and changes the header title. Because the host is a literal, the only way to exercise this flow against another environment is to change the source.

I'll read the host from `Environment.GetEnvironmentVariable("VIVA_CHECKOUT_URL")`. If that returns null, I fall back to the current production host, and then append `/web/checkout?ref=` plus `order_code.Item2` as before. A null-coalescing fallback keeps today's behaviour wherever the variable is unset. On a phone that will probably be almost everywhere, so release builds see no change. I considered a setting on `StaticClass.AppSettings`, since the extras code already reads `ImagesToShowSource` from there. That would mean touching the settings model and whatever fills it, though. An environment variable is the smallest change that lets a test or CI build redirect checkout. I still need to confirm that `Environment` here binds to `System.Environment` and that no imported namespace brings in a type with the same name.

There are edge cases. An empty string is not null, so it would produce a relative `/web/checkout...` source. A value with a trailing slash gives a double slash. I'll note that the variable should be a bare scheme-plus-host with no trailing slash. I'm not adding normalisation unless it turns out to be needed.

The other half is name resolution. The page is a `ContentPage`, and inside it the simple name `Resources` probably binds to the inherited `Resources` member before it reaches the `SelfOrder.Resources` namespace. That makes `Resources.AppResources.X` fragile, or a hard error, once the partial class is built differently. The related pages are already moving in this direction: they now build item templates in code, and `ExtrasPage` drops its XAML compilation attribute. So I'll qualify every use as `SelfOrder.Resources.AppResources`. That covers the warnings, the select-customer and select-date prompts, the send-order confirmation, the card error messages, both header titles, and the two error-on-sending alerts in the catch and failure paths. The ItemsPage is getting the same treatment, so qualifying here keeps the pages consistent. I prefer that to a `using` alias, which could itself collide with the member.

In the same spirit, I'll add a `using CardHelper = SelfOrder.Helpers.CardHelper;` alias. Another imported namespace probably exposes a `CardHelper` too, and the alias makes calls here resolve to ours regardless of import order. I need to check which other namespace clashes, so the alias isn't hiding a real mistake. The logic is otherwise unchanged. The guard still refuses to send when the basket is empty or the button text differs from `SendOrder`. It still requires a non-zero `customerID`, and it still rejects an unpicked date slot when the date frame is visible.

A test should pin down the URL. With the variable unset, the source must be the production host plus `/web/checkout?ref=` and the order code. With it set, the configured host must replace the production host while the path and query stay the same. Beyond that, the project has to compile with no ambiguous-reference errors on `Resources` or `CardHelper`. A quick pass through the card path should show that the localized alerts and header text still appear as before.